When the account set-values reply is non-empty but does not parse to a JSON object, the packet stops silently: neither the success nor the fail callback runs. The caller may then wait forever. Such a reply should be treated as a failure and start the fail callback.

Right now the coroutine logs `_temp`, checks that it is non-null and non-empty, and deserializes it with `MiniJSON.Json.Deserialize` cast to `Dictionary<string, object>`. If `m_dicObjects` comes out null, it just does `yield break`. The comment above that check even admits that no callback starts. Any caller waiting on the success or fail path is left hanging. The packet state is probably also left looking in-flight, because `m_strPacketURL` is not cleared.

I will keep the null check and give it a body. It starts `StartFailFunc()` through `StartCoroutine`, clears `m_strPacketURL` to `string.Empty`, and then breaks. I will also change the comment to say that the fail callback now starts. I assume other fail exits in this class follow the same pattern of starting the fail coroutine and clearing the URL, but that still needs a look. Treating bad JSON as success is not an option, because everything after it (the `UserInfo` work) needs the dictionary. A test should feed a non-JSON body, and also a JSON array, and check that the fail callback fires exactly once, the success callback never does, and the URL is empty afterwards.